The angle-snapping routine in CalcSplay, which clamps or picks an object's angle from its Angles table, is cluttered with explicit double casts on every table element. They make the comparisons hard to read. The comparisons should read plainly. How any input angle maps to an ObjectAngle, in both ascending and descending tables, must not change.

The routine first checks whether the last entry of Objects[iB].Angles is greater than the first, which tells it the table runs ascending; otherwise it treats it as descending. It then clamps ang to the last or first entry when ang falls outside the range, and otherwise walks from index 1 to find the first entry that lies past ang. Every comparison casts both ang and the table entry to double. The casts on the table entries add noise. They are probably redundant: if Angles already holds doubles they do nothing. If it holds floats, C# promotes a float to double anyway when it is compared with a double, and ang is still cast to double. So dropping the cast on the element side gives the same result in every comparison. I still want to confirm the declared type of Angles.

I keep the cast on ang for now. Its declared type is something I still need to look at, and leaving it keeps this cleanup narrow. It also keeps the comparisons clearly in double. The boundary operators must stay exactly as they are. That means >= and < in the ascending branch, and <= and > in the descending branch. Otherwise an ang equal to an endpoint could snap to a different entry. Similar casts elsewhere in the project probably deserve the same treatment and need a look. A test should cover both table orders: ang below the range, ang above it, ang exactly equal to each endpoint, and ang between entries. It should check that the resulting ObjectAngle matches what the current code produces.